The import configuration has three problems. The import method is saved but never read back, so reopening a configuration loses it. If the field library file is missing or broken, the general settings are never loaded. "Save As" reports success even when the write fails, so the user sees "saved" when nothing was written. Settings must round-trip, and a failed Save As must be reported as failed.

Right now LoadGeneralSettings is called inside the try that reads FieldList.xml, right after ReadXml. If the library file is missing or malformed, the empty catch swallows the exception and the general settings are skipped, so every field keeps its default. I'll move the call out of the try, next to the caption-list fill that already sits outside it. Then a bad library only costs the field list. In the general-settings read I set _outputAssembly and _configFormAssembly from the section but never _importMethod, so I'll read it from lst["ImportMethod"]. I still need to check that the save side writes that key under exactly that name.

SaveSettingsAs assigns _paramFile, calls SaveSettings, discards its result and returns true. I'll return SaveSettings() instead. _paramFile still changes even on failure; I'm not changing that here. Both form handlers that call SaveSettingsAs currently show the SaveOK prompt unconditionally. They need to branch, showing Str_ParmMode_SaveFail plus the filename on false and only adding a new row on success. A test should save ImportMethod "Ftp", reload a fresh instance and see "Ftp". It should also assert that SaveSettingsAs into a nonexistent directory returns false.